The connection cache class is full of casts that do nothing: it converts values to types they already have or already convert to implicitly. Examples are casting `this` to a data source, casting the cache stack to `object` for locking and to `Vector` for removal, and casting `null` arguments. This noise makes the code harder to read and review. It also hides the few places where a cast really matters. I want these redundant casts cleaned out of this class, as is happening elsewhere in the codebase. Behaviour, overload choice and locking must stay exactly the same.

The class currently spells out conversions that the compiler would apply anyway. The constructor passes `(javax.sql.DataSource) this` to `OracleConnectionEventListener`. The code that returns a connection to the cache locks and unlocks `m_cache` through `(object)` casts around `Monitor.Enter` and `Monitor.Exit`. `removeConnectionFromCache` casts `m_cache`, a `java.util.Stack`, up to `Vector` just to call `removeElement`, which Stack inherits. The no-argument constructor chains to `this((ConnectionPoolDataSource) null)`. `getReference` passes `(string) null` as the third argument to the `javax.naming.Reference` constructor. None of these casts changes the runtime value. An upcast to `object` or to a base class is an implicit reference conversion that leaves the reference unchanged.

The real risk in dropping a cast on `null` or `this` is overload resolution. With `this(null)`, the call has to bind to the single-argument constructor that takes the data source. That works only if no other one-argument constructor with a reference-type parameter exists, so I need to check the constructor set of this class. The same goes for `OracleConnectionEventListener`: I should confirm that its only one-argument constructor accepting `this` is the `DataSource` one. Otherwise the compiler may report an ambiguity or pick a different overload. For `Reference`, the three-argument form with a null third argument probably resolves to the string-taking constructor, but I should look at the available overloads before relying on that.

The locking pattern stays as it is: `cache = this.m_cache` is still assigned inside the `Monitor.Enter` call. The finally block still exits only when `notified` is false, and a second `Exit` still follows. I am only removing the casts here, not restructuring that code. `Monitor.Enter(object)` and `Monitor.Exit(object)` accept the stack directly. I keep the `Monitor.Enter` call at one argument so it cannot bind to any other overload.

A successful compile with no new ambiguity errors is the main check. A test should also cover three things. First, a cache built with the default constructor still works with a null data source. Second, returning and then removing a pooled connection leaves the cache as before. Third, `getReference` still names `oracle.jdbc.pool.OracleDataSourceFactory` with no factory location.